When a client endpoint in the service model configuration names a bindingConfiguration, the endpoint ignores it. It is built from whichever configured binding comes first under that binding type, or gets no binding at all when none is configured. Binding types that the helper does not recognise also end up without a usable binding. Endpoints should use the named binding configuration when one matches. They should fall back to a binding with default settings instead of null, so that several differently configured bindings of one type work as expected.

Right now, when an endpoint has no binding, the endpoint setup calls CreateBinding with only endpointElement.Binding and the section group. CreateBinding looks up the BindingCollectionElement for that name and takes ConfiguredBindings[0], ignoring the endpoint's BindingConfiguration. If the collection is empty it returns null. There is a second defect. GetBinding returns null for types it does not list, but the guard tests be, not binding, so ApplyConfiguration can receive null. The result is that any config with two named bindings of the same type silently gives every endpoint the first one.

I'll add a separate lookup that takes the bindingConfiguration name and walks ConfiguredBindings, matching on be.Name. When GetBinding has no case for the element, I create an instance of bindingCollectionElement.BindingType through Activator rather than extending GetBinding for every type. The collection already knows its binding type, so that covers custom and less common bindings too. If no name matches, including when BindingConfiguration is empty, I fall back to the existing CreateBinding. That keeps the old first-configured-binding behaviour for unnamed endpoints. I'm not replacing CreateBinding outright, because it may be called from elsewhere; I still need to check. I'll fix it in place: same activation fallback, the null check moved to binding, and a default-constructed binding of the collection type when nothing is configured. An unknown binding name still makes the indexer return null and throw. That is unchanged, and the comment already says so.

Tests should cover these cases. Two named configurations of one binding type, where each endpoint gets its own settings. An endpoint without a bindingConfiguration, which keeps the first configured binding. An empty collection, which yields a default binding and not null. A binding type GetBinding doesn't handle, which comes back activated and configured.